The main resident form uses many local variables with names that say nothing: aa and bb for the title codes, ss for several unrelated things, vl, tiem, iszf, result1, strloincid and dtlogin, plus form instances named FrmBlghtx_ and FrmIndex_. Some are also misleading. iszf holds a PACS interval, not a flag, and tiem is a misspelling. This makes the login, timer and single-sign-on code hard to follow and easy to get wrong when editing. I want these locals to have names that describe what they hold, with no change at all to behaviour, window titles, timer intervals or log output.

Each of these names stands for a specific value. When the form builds its title, after login and again in FrmMain_MdiChildActivate, aa holds the user's Ybygdm code in parentheses and bb holds the hospital's Gjbzbm code in parentheses. Either one is empty when the code is empty. In the timer setup, vl is the interval returned by MenuHandler.getZFWJSPZ and tiem is ZS_CRBXXTSJG in minutes, which is multiplied by 1000 * 60. iszf is the raw ZS_PACSWJZSXJG string that TryParse reads into iTime. The name ss is used in five unrelated places. In the WNJK and HZYH branches it is the joined argument text. In the session login it is the comma-split array. In the SSO plugin path it is the HTTP response body. In the CheckYZ.ini reader it is the value that was read. A reader has to work out each one again from context.

The fix is to rename the locals and touch nothing else. The title parts become userCodeText and hospitalCodeText. The timer values become interval, minutes and pacsInterval. The joined arguments become argsText, the split session string becomes sessionParts, the SSO body becomes responseText and its token becomes data. The doctor-group query and its table become strGroupSql and dtGroup. The dialogs become frmBlghtx and frmLock, so they no longer look like type names with a trailing underscore. The ini value becomes value.

The title-building code appears twice, and so does the "(code)" formatting. Pulling it into a helper is tempting, but that changes structure, not just names, and I want this change to carry no risk in how it reads. I use the same pair of names in both places, which at least makes the duplication obvious for a later cleanup.

The main risk with renames in C# is a clash of locals. A new name must not collide with a local in an enclosing or overlapping scope, or the file will not compile. It must also not silently shadow a field or property I don't intend to hide. I need to check a few names in their methods: interval near the TimeZF setup, minutes, value in the ini reader that already takes nodename, and data in the SSO block, which already has msg, sign, res and url. argsText is declared in two sibling branches, WNJK and HZYH, which is allowed because they are separate blocks. In the WNJK area there is already an outer msg, so I keep away from that name. frmBlghtx differs from the type FrmBlghtx only by case, which is legal and conventional.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. The existing comments describe behaviour rather than variable names, so they can stay as they are. The SQL text, the regex that masks token values in the HZYH log line, and every string concatenation into this.Text must stay the same character for character. That includes the uneven spacing around FullName+hospitalCodeText.

For verification, the build succeeding is the first gate. Beyond that, a test should pin down the title text. With Ybygdm "D01" the title should contain "(D01)" after the user name, and with an empty code nothing should be added, for both loginUserType branches. It should also check that ZS_CRBXXTSJG "10" yields a 600000 ms interval on TimeCRB. Another check is that an HZYH argument containing "token:abc&x" is still logged as "token:***&x". The session split should still pass the second part as sId and the first as cId to loginBySession.